When a user opens a class "A" observation from the person observations screen to update or delete it, the popup opens the tobsper3.aspx form. That form is not the one that should handle these observations. Update, delete and the new-observation path should all open tobsper2.aspx instead, with the same parameters as today: observation number, person, mode, user code and the peaCodPea value. This matters because users editing or removing type "A" observations are currently sent to the wrong form. The behaviour for the other observation classes should not change.

In the handlers in this file, when observationClass equals "A", the code gets the site key and builds an encrypted query string. The string starts with "tobsper3.aspx" and is followed by the URL-encoded observation number, perConPer, the mode ("UPD" in one handler, "DLT" in the other), AV8usucod and peaCodPea. It then calls context.PopUp on formatLink("tobsper3.aspx"), passing the encrypted payload and the list of attributes to refresh afterward. The only thing wrong is the target program name. Everything else is built the way the target form expects it.

The page name appears twice in each call. It is the prefix of GXEncryptionTmp, and that prefix goes into the Crypto.CheckSum input. It is also the argument to formatLink. Both have to say "tobsper2.aspx". If only the link changes, the checksum is computed over a string that names a different program than the one opened, and the receiving page would probably reject the parameters. I could pull the name into a local variable, but these handlers follow a fixed generated pattern. Keeping the literal inline matches the surrounding code and the insert path in wv0380, which I am also moving from tobsper3 to tobsper2. A shared constant across two files would be a larger structural change than this fix needs.

I leave the parameter order, the formatting calls and the refresh array ("A3159ObsPerNro", "A122PerConPer", "", "AV8usucod", "AV15PeaCodPea") exactly as they are. This assumes tobsper2 accepts the same five parameters in the same order as tobsper3 did. That assumption still needs a look at tobsper2's parameter definitions, in particular that it accepts "UPD", "DLT" and "INS" as modes. The else branches for other classes are untouched. I should also search the rest of the project for remaining tobsper3 references that belong to class "A" flows, so that no path still opens the old form.

A test should open an existing class "A" observation for update and check that the popup loads tobsper2 with the correct observation and person, and that saving refreshes the grid. It should do the same for delete, and for insert from wv0380 with a new number of 0. Another case should confirm that non-"A" classes still open their existing forms.